The game scripts (shot1 and the weapon classes, among others) are full of redundant noise: casts to a type the value already has, fully qualified type names, temporary variables that are only returned, an empty static constructor, a stray double semicolon and a pointless multiply by one. Tidy these up without changing any behaviour, so the code is easier to read and maintain.

In shot1, TempList is declared with the fully qualified System.Collections.ArrayList. Start and Reset cast scale to float three times when building the local scale vector. The colour step computes m as 1 minus (float)(duration / Live). Create stores the CreateList<shot1> result in a local only to return it. I can drop the namespace qualifier only if System.Collections is already imported at the top of the file, so that needs a look. The casts are probably redundant because scale, duration and Live are probably floats already. I need to confirm that before removing them. If scale were a double, the Vector3 constructor would not compile. If duration or Live were ints, the outer cast never saved the division anyway, so removing it changes nothing there. Still, I should make sure nothing relies on it.

The same kind of cleanup applies to the other files. gun1 and gun3 have the same store-and-return pattern in Create. gun3 multiplies by 1 when scaling by len. GlobalAction has an empty static constructor and a doubled semicolon after re-enabling colliders. None of these should alter runtime results. No new test is needed beyond confirming that the project compiles and that shots still scale and fade as before.